The booking command files, and the rest of the desktop modules, still import the shared library namespaces under the old Jalbebex prefix. Those libraries now ship as Quirco, so the old imports stop resolving and the projects fail to compile. The files should reference the Quirco namespaces and build again.

This command file in Torvitro.HMS.Desktop.BookingModule.Commands pulls its security entities, exception service, Prism navigation types, the popup date-time editor events and the localizer from namespaces under Jalbebex. The shared libraries now live under Quirco, with the same sub-namespace layout as far as I can tell. So the right fix is a plain prefix swap: Jalbebex.Common.* becomes Quirco.Common.*, and Jalbebex.SimpleLocalizer becomes Quirco.SimpleLocalizer. Wrapping the old names in global aliases or adding shims would only keep a dead name alive. No code below the usings needs to change if the type names match, though I still need to confirm that.

The same rename has to reach every desktop module that uses the old prefix. That includes the sibling booking commands, the guest profiles, room details and dictionary view models, and other files too. Static imports and aliases, such as SimpleLocalizerMixin and LocServ, need the new prefix as well. The real check is a clean build of the whole solution with no Jalbebex references left anywhere, including project references and XAML namespace mappings, which probably need a look.